When a player leaves a last-man-standing match while still alive, they stay in the results table, but they are ranked as if they were still alive, the same way as the winner. So they can appear in the wrong row, even above the real winner. A player who leaves alive should be placed where they would have been placed had they died at that moment.

LmsStats keeps one row per player ID. Every frame it copies "PlayerKills", "DamageDealt" and "PositionKilled" from each player still in the room. "PositionKilled" defaults to -1 while a player is alive. Once a player leaves, their row is frozen with its last values. A player who leaves alive therefore keeps rank -1, which is the winner's rank, and the table can't order them properly. The leaving client can't fix this by setting its own "PositionKilled", because it is gone. So the remaining table has to assign the rank. After the per-frame copy, I'll look for kept IDs that still have rank -1 but no longer match any current player. Each of those gets the GameNetworking alive count plus one, which is the rank a death at that moment would give. Once set, the row is no longer -1, so the rank sticks at the value from the frame the player left. One thing I still need to check is whether GetPlayersAliveCount already excludes the leaver on that frame. If it doesn't, the rank is off by one.

The existing test only covers a player who marks themselves dead with "PositionKilled" 3 before leaving, so it never hits this case. I'll rewrite it so Al leaves with only kills and damage set. The test should then check that Ann is in the first row and that Al is in the third row with 1 kill and 20 damage. I'll also update the class summary to describe this placement.